The Seven exports (billing errors, billing summary, collection errors, collection summary) still open and number their batch job through the general batch routine. They should all use the batch routine meant for them, so Seven runs are registered and numbered consistently. The report file names must stay unique per run.

Right now the billing-errors export calls pro338 with the user, the description "Generación de archivo Facturacion Seven errores", and the type 7. It gets back AV72ProBatCon, which becomes the prefix of the file name, as in "57_FacturacionSevenErrores.xlsx" under the SisUrlDoc folder. The summary and collection exports make the same call with types 0 and 8. I am moving every one of these calls to pro338a instead of changing pro338 in place, because other batch jobs probably still depend on pro338 as it is.

pro338a needs to take the same arguments and return the batch number through the same out parameter, so the calls only change the class name. I still need to confirm that. The description, the type code and the file-name format stay the same, and so does the web service address built from AV92SevCofFac plus "SFaFactu.asmx". All four Seven exports change together so that none keeps using the old routine. A test should check that each run still gets a unique batch number and that the file is named from it exactly as before.